The old loading screen fades and raises LoadMenu, but its progress bar stays hidden and nothing loads the Menu scene. It should show the bar, fill it with real load progress and reach Menu. Each test should also start with fresh static game state, as at a new launch.

Today the test setup points PlayerPrefs at a temp directory, clears them and calls Engine.Reset, but CharacterManager's static state survives from test to test. Its static constructor runs only once per process, so the family pool keeps whatever an earlier test left behind. The loading-screen test works around this by setting CharacterManager.IsAllFamilyWasMade = true by hand, which fakes the state rather than producing it. LoadingInprocessLevel is empty, so the bar never appears and no scene load starts. I am giving it progressBar.SetActive(true) and a SceneManager.LoadSceneAsync of Menu, and Update copies asyncs.progress into content.fillAmount.

Resetting fields one by one is the fix the current test suggests, but it would miss any static field added later. I will instead run CharacterManager.TypeInitializer again in setup, so every field initializer runs as at a real launch. I emit a call to it from a DynamicMethod that skips visibility checks, which probably avoids trouble with invoking a type initializer through plain reflection. One caveat: static readonly fields are overwritten too, which is fine in test setup. The test should pin down the full sequence. Before the events fire, the bar is hidden. After DestroyInit and LoadMenu, the shading is opaque, the loading text and bar are visible, and the fill sits partway while InitScene is still active. Then Menu loads and the bar is gone.